When a user clicks the button to test their keys (cmdProbarClaves_Click), the certificate picker opens twice in a row. The user has to pick the same certificate a second time before it gets verified. They should be asked once, and that one choice should be verified. A test should guard this.

The verification routine calls X509Certificate2UI.SelectFromCollection once and keeps the result in collection1. Then, if collection1.Count is greater than 0, it calls SelectFromCollection again and takes index 0 of that second result. So the dialog shows twice, and what gets verified is the second pick, not the first. If the user cancels the second dialog, indexing [0] on an empty collection probably throws. The fix is to take collection1[0] directly. I'll also start cert1 as null instead of an empty X509Certificate2, so "nothing chosen" is clear. The code that follows still needs a look to make sure it handles a null cert1.

The existing test only checks the final message box, so the double prompt goes unnoticed. I'll wrap the Ayuda.Elegir("Juan Perez") selector in a lambda that counts how often it returns true, while still returning the real selector's answer. Then I'll assert the count is 1, next to the existing "Certificado Verificado" message check.